When an AdColony video fails or is skipped without being shown, players still get the ad reward, and analytics logs it as "completed". Only a video that was actually shown should earn the reward, and failed attempts should be reported as failures in analytics.

OnVideoFinished gets an ad_was_shown flag but never reads it. It always logs "completed" to GoogleAnalyticsV3. It resumes the audio listener and sets Time.timeScale back to 1. Then, whenever UIManager.instance.advertisingBool is set, it decrements GameManager.instance.advertisingCount and runs the reward branch. So a video that never played, for example because none was available, still pays out. The doc comment already promises a reward for a single set of advertisingBool, but nothing limits it to ads that were shown.

The fix is to require ad_was_shown alongside advertisingBool in the reward condition, and to log "failed" instead of "completed" when the ad was not shown. The unpause and audio resume have to run on both paths, or a failed ad would leave the game frozen, so those stay unconditional. Clearing advertisingBool stays inside the guarded branch. After a failed ad the flag is therefore probably still set, and a later shown video can pay it out, which seems intended. I'll update the summary comment to say this. A test should check three things: no advertisingCount change on a failed call, timeScale back to 1 either way, and the right analytics label.